When the info menu is closed through the OneE back button, the main menu reappears, but its back-key handling is not restored. Pressing the device back key on the main menu then does nothing useful. Closing this way should leave the main menu responding to the back key, the same as closing through the regular back button.

OneEbackBtn_Clicked ignores its int argument, plays the OK sound, casts _mainMenu to UI_Scene_MainMenu and calls ShowMainMenu(true). Its doc comment says outright that, unlike BackBtn_Clicked, it does not re-register the main menu's back key. So this route leaves the main menu visible with no back-key event set. BackBtn_Clicked probably does the restore through the main menu's own registration method, and these two exits should match.

The simplest fix is to call _mainMenuRef.SetMainMenuBackKeyEvent() right after ShowMainMenu(true), and to rewrite the doc comment so it says both handlers re-register the key. I would rather not merge the two handlers: their signatures differ, and the OneE one may have other callers. I still need to check what SetMainMenuBackKeyEvent does if a handler is already registered, so that calling it here doesn't stack duplicates. A test should open the info menu, close it through OneEbackBtn_Clicked, and confirm that the main menu's back-key action fires.